The code that writes the EDF kernel width, height and excitation/brightfield X/Y offsets into the ASSIST config DB for the 40x, 20x and 60x objectives wraps every value in `Convert.ToInt32`. These values are probably integers already, so the wrapping does nothing. It clutters three near-identical blocks and makes readers wonder whether rounding or a type change is meant. I want these writes to pass the values straight through, with no change in behaviour: the same values go to the same DB entries, and a zero or negative value from the file still leaves the existing entry alone.

Each of the three objective blocks works the same way today. For KernelWidth, KernelHeight, ExcXKernelOffset, ExcYKernelOffset, BFXKernelOffset and BFYKernelOffset, it checks that the value is greater than zero. If it is, it calls `Set` on the matching `EDFCalib_*`, `EDFCalib20x_*` or `EDFCalib60x_*` entry under `ConfigDBMC.IConfigDB.InspireDB.ASSIST`, passing `Convert.ToInt32(this.X)`. The comment above the 40x block states the rule: only positive values are written, and a zero leaves the DB value unchanged. That is eighteen writes, and every one has the same wrapper.

The wrapper is noise, not a real conversion. As far as I can tell these properties are int-typed, so `Convert.ToInt32` on them returns the input unchanged. It still tells the reader something false: it suggests the source is a double or a string and that a conversion, possibly with rounding, happens on the way in. Someone reading the calibration import would reasonably go looking for where the fractional kernel sizes come from. Removing the call makes it plain that an integer from the file goes into an integer setting.

I want to keep this a pure simplification. The repetition across 40x, 20x and 60x suggests a larger refactor: a table of setters per magnification, or a helper that takes the six targets. That would change the shape of the code and the review burden far beyond what's needed here. I'm also not replacing the call with an `(int)` cast, because that would be just as redundant. The `> 0` guards stay exactly as they are, since the "positive only" rule is intended and documented in the comment.

The edge case that matters is the type. Before I drop the call, I need to check the declarations of the six properties and the parameter types of the `Set` overloads on those DB entries. If any property turned out to be a floating type, `Convert.ToInt32` would be rounding it. Removing the call would then either fail to compile or silently bind to a different `Set` overload, and neither is acceptable. If everything is int and `Set` takes an int, behaviour is the same for every input, including the zero and negative cases, which never reach `Set` at all.

The same kind of leftover shows up in nearby code, and I'm tidying it in the same sweep. There is a `Convert.ToInt32` around `NofBitsPerPixel` for `CameraBitsPerPixel`, and `(int)` casts on `ArrayLength`, `ChannelWidth` and `MAX_NUM_CHANNELS`. There are also arrays that are preallocated and then immediately overwritten, such as the `bt` buffers before `BitConverter.GetBytes` and the cross-talk `arr` before `Get`. The `(ushort)tag` casts on an already-ushort tag go too, as does a duplicated `ExLaser1SourcePowerOn.Set` call. Each of these needs the same check that the operand already has the target type, so that removing it changes nothing.

A test should load calibration data with positive kernel sizes and offsets for each magnification and assert that the matching DB entries hold exactly those integers. It should also write a file with zeros for some fields and assert that the previously stored values survive. Together these cover both the passthrough and the "zero leaves unchanged" rule across the 40x, 20x and 60x branches.